The rapid-trigger and key-setting handlers in this UI class are hard to read and review. The "all keys" mode check is written as a convoluted nullable comparison that needs a comment to decode. Locals have meaningless names like num, num2, array2, text3 and flag. The RT switch is cast to ToggleButton on every access, and there are dead locals. I want the code cleaned up so its intent is obvious, with no change in behaviour: the same device calls, the same bytes, the same buffer sizes and the same messages.

The handlers decide "all-keys mode" with `isChecked.GetValueOrDefault() == flag == isChecked.HasValue`, where flag is false. That parses as `(GetValueOrDefault() == false) == HasValue`. If IsChecked is false, it is true == true, so true. If it is true, it is false == true, so false. If it is null, it is true == false, so false. So it is exactly `ckSetting.IsChecked == false` under C#'s lifted nullable equality, which also gives false for null. The nearby comments already say that null and true skip the block. I can replace the pattern in cbMakeDistance_MouseEnter, cbBreakDistance_MouseEnter, ckSetting_Click and cbBreakDistance_PreviewMouseUp. Each of those scratch `isChecked`/`flag` pairs then goes away.

The repeated `((ToggleButton)msRTSwitch).IsChecked` casts are the next thing to fix. Dropping them is only correct if msRTSwitch's declared type exposes IsChecked directly as a bool? with the same meaning. I still need to check that declaration and confirm there is no member hiding IsChecked on a derived type, because the cast may have been choosing the base property on purpose. If it compiles and binds to the ToggleButton member, the reads in ckSetting_Click, the tag-refresh loops and both cbFlag computations stay the same. Those still give 3 when the switch is on and 2 otherwise. The same holds for the write that sets it to true.

In the PreviewMouseUp handler, the device call takes its arguments through throwaway locals (a, array4, length3, and isChecked reassigned from LowTime_Flag). I will pass them inline instead. The StringBuilder is built from DEVICE_ID, then come the byte array, its length, and LowTime_Flag.IsChecked.GetValueOrDefault(). Arguments still evaluate left to right. Nothing between the old local assignments and the call had side effects, so moving them inline changes nothing. For the selected-keys path I will rename array, num, num2, array2 and intPtr to keyRecords, recordSize, bufferSize, recordBytes and recordPtr, and update the comments about the "3 * num" layout to match. The packing stays the same: records sit back to back at i * recordSize, the AllocHGlobal scratch block is reused and freed in finally, and an empty selection still sends a zero-length buffer. The byte cast on cbIndex stays too, with its wrap above 255, since this is a readability pass and not a fix.

Elsewhere, `(object)Applybtn != null` becomes a plain null check. That matches only if the button's type has no overloaded == operator, and WPF controls normally don't. In the macro handler, mACRO_DATA_EX and mACRO_DATA_EX2 become chosenMacro and deviceMacro. That makes the CheckMacro(device, chosen) argument order readable, and I keep that order exactly. In the updater launcher, flag, text, text2 and text3 become isWired, nameArg, pathArg and runPathArg. isWired stays hard-coded false, so "extra=wireless" is unchanged. The unused folderPath2 in the fallback branch can go, because GetFolderPath has no effect worth keeping.

I considered bigger moves, such as pulling out a helper for the long `_RapidTriggersTableData[...].KEY_MAGNETISMs[...]` chain or merging the two RT send paths. I am leaving those alone. They would make it harder to check that the output is byte-for-byte the same. Renames and condition simplification are easy to verify by reading.

For tests, the important one is the tri-state check. Null, true and false on ckSetting should give skip, skip and enter respectively. Another should check that the buffer sent for N selected keys is N * recordSize bytes, with cbFlag 3 or 2 depending on the switch. A third should confirm the all-keys path still sends a single struct, and that the failure path on the selected-keys side still shows "RT设置失败".